Nearly every method in the OLK reader code carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers trivial accessors like `GetReaderGuid`, byte helpers like `ReverseBytes`, and the attachment, folder, note, contact and event parsing routines. Each file also has a `System.Runtime.CompilerServices` import that exists only to support the attribute. No comment explains why inlining is blocked, and the attribute gets copied onto every new method as boilerplate. The wanted outcome is plain methods with no inlining hints and no unused imports. Behaviour and public signatures stay unchanged, and the JIT is free to optimise normally.

Right now the reader's partial class files put `[MethodImpl(MethodImplOptions.NoInlining)]` on almost every member. This file has it on the folder-event and folder-path helpers, the DataTable-to-Hashtable copy, `readOlk14File`, `RemoveInvalidCharsFromFileName`, `ReverseBytes`, all three `processAttachment` overloads, `getListOfAttachmentProperty`, `readAttachmentProperty` and `readSingleAttachment`. The `System.Runtime.CompilerServices` using is there only so the attribute resolves, and its own comment says as much: "added for MethodImpl() method." The other files follow the same pattern on members like `GetReaderGuid`, `Reset`, `StopProcess`, `GetLocalTimeFromIanaTZ` and `IsPKMarkerFound`.

Nothing in these methods explains the attribute. None of them uses `StackFrame` or calling-assembly lookups that would depend on frame identity. The XML doc comments talk about parsing and never mention inlining. It reads like a habit that spread by copy and paste. Its only effect is to stop the JIT from inlining small helpers such as `ReverseBytes` or the one-line getters. That is a small cost, but it adds noise to every declaration and suggests a constraint that probably doesn't exist.

One option is to remove it only from the trivial methods and keep it on the larger parsers. The JIT doesn't inline large bodies with try/catch anyway, though, so leaving it there buys nothing. Keeping it partially would also leave readers wondering what is special about the survivors. A clean removal across all the reader's partial files is simpler to review and leaves one consistent convention. I also don't want to add a project-wide alternative, such as compiler settings, because nothing calls for one.

Before deleting each using I need to check that no other `CompilerServices` type is used in that file. This file pulls in `MethodImpl` and nothing else from that namespace that I know of, but a stray `[CallerMemberName]` or similar in a file would break the build once the import is gone. I'll also check whether any logging or diagnostic code still needs a look, for example something that reads `new StackTrace()` or `MethodBase.GetCurrentMethod()` and reports method names. Inlining could change the frames it sees. log4net is imported here, and if its layout prints caller location, the method shown in log lines for tiny helpers might now be the caller instead. That only matters if log format is relied on.

Signatures, access modifiers, `ref` parameters and overload sets stay exactly as they are. That matters because the three `processAttachment` overloads must still resolve the same way and the public `IReader2` members keep their shapes. The further files in this change that aren't covered here need the same treatment, and I'll search the solution to make sure no usage of the attribute remains in the reader.

For tests, behaviour should be identical. A regression run that parses a known olk14 message with attachments, a contact, a note and an event, then compares extracted fields and attachment counts, would pin it down. Unit checks on `ReverseBytes` with a fixed byte array and on `RemoveInvalidCharsFromFileName` with invalid characters would cover the small helpers most likely to be inlined now. A release build is worth exercising too, because inlining only happens with optimisations on.